When the measurement theory section is the last part of a printout and there is no theory to print, the printout ends with an empty page. Such a section should be passed over before its page starts, so no blank trailing page comes out.

Right now the print loop walks through parametry.elementydoDruku and advances currentElementIndex when canNext is set. The inner do/while keeps going while skipped is true. Nothing stops it at the end of the list, so a skip on the last element can read past the end. The "teoriaPomiarowa" element also gets its own page before anyone learns it has nothing in it. When it is the final element, the printer has already committed to a page and leaves it blank.

I'll bound the do/while by the list length, currentElementIndex < elementydoDruku.Count. Then, right after the index moves forward, I'll look ahead. If there are more elements, the next one is "teoriaPomiarowa", and PrintMeasurementTheory.HasAnyTeoriaToPrint() reports nothing, I step past it. That way HasMorePages probably ends up false and no extra page starts. I prefer this to handling emptiness inside the theory printer, because by that point the page already exists. HasAnyTeoriaToPrint still has to be written in the theory printer. It must stay cheap and have no side effects, and it probably needs to mirror the theory printer's own selection logic.

Tests should cover two cases: an empty theory as the last element gives no trailing blank page, and an empty theory in the middle is skipped while the parts after it still print.